The output tests run the print dialog, the mail recommendation and the mail template forms on a German STA thread of their own. Their helper closes every message box in the application's list of open forms whenever any thread goes idle. Under Mono that list holds the forms of all threads, so a test can close a message box that belongs to another test running at the same time. Three test classes now each keep their own copy of the same thread-and-dialog plumbing. I want the output tests to answer only their own thread's dialogs, and to share one way of running forms with the other UI tests, so that these tests can run beside each other.

Today OutputTests has a private OnUiThread. It starts a background STA thread, sets de-DE as the culture, and hooks Application.Idle. It runs the steps, stores any exception, and waits up to one minute for the thread. The Idle handler walks Application.OpenForms and closes every form whose type name is "MessageBoxForm". It does not check which thread owns the form. PrintWithDialog, the settings round trip for frmPrintPrepare, the Empfehlung mail and the template choice all go through it.

The trouble is Mono. It raises Idle for every thread and keeps a single list of open forms for all of them. This handler can close a message box that belongs to another test's thread. The FileJobs and PostingJobs tests already carried their own copies of this loop. They guarded against the shared list by skipping forms where InvokeRequired is true, and PostingJobs went further with a collection that turned off parallelization. A shared module now exists for the test assembly. Its OnSta runs a job on a German STA thread and answers, through Answering, only visible forms of the idle thread, other than frmMain, each one once. It closes a modal form that is still open after the answer, clears the thread's default frmMain, rethrows the job's exception with its original stack, and waits up to three minutes. The OnMain that the other test classes use is a wrapper over it. OutputTests should use the same path rather than keep a weaker copy of its own.

My plan is to drop OnUiThread and pass each job to OnSta. The answer becomes a small CloseMessageBox that closes a form only if its type name is "MessageBoxForm". The thread filter, the culture and the wait now live in the harness, so the helper only says what a user would do with the box: close it. I do not use the default answer. Without an answer, OnSta treats every visible form as unexpected, closes it and fails the test. Here frmPrintPrepare, the template editor and the choice form are shown with Show(), so they would count as unexpected. With CloseMessageBox as the answer, those forms are passed to it once, left alone, and stay open because they are not modal.

A few edge cases need checking. A message box is modal and gets closed by the answer, so the harness's extra close of a modal form does not trigger. If a test opens some other modal dialog, the harness now closes it after the answer leaves it open. Before, such a dialog would have hung until the timeout. Each form is answered only once. That is fine for a message box, because each new box is a new form. A failing step now surfaces as its own exception, not wrapped in "failed on the UI thread". I also need to check whether OutputTests still needs its Threading and Globalization imports.

Everything else stays as it is. Result capture in PrintWithDialog works the same way, and the Finally blocks still restore My.Settings and the document folder. The settings round trip still reads back Logo_Filename and the other values on the test thread after OnSta returns.

The tests should pin down a few things. Each output job still finishes when no default program is set for a file, which means the message box gets closed. A failure inside the job reaches the test with its own type. Message boxes of a parallel test's thread are never touched. The last point matters most, since it lets these classes run alongside one another.